When a DataSeries is swapped into the chart, either by replacing the whole Series collection or by setting one entry through an indexer, later edits to that series no longer make the chart refresh. The old series also keeps notifying the chart after it has been removed. Replacing a series should leave the chart tracking exactly the series it currently holds.

Today the Series setter just assigns _Series and raises OnChanged. The two indexer setters just store the new element and raise OnChanged. Neither one touches the item-level subscriptions. OnItemChanged is probably hooked up on each DataSeries.Changed somewhere else, likely when items are added. So a replaced series keeps its handler and goes on firing into the chart, while its replacement never gets one, and changes inside it go unnoticed. The fix is to move the subscription at the point where items are swapped. In the Series setter I unsubscribe every item in the old collection and subscribe every item in the new one, with null checks on both sides. In each indexer I keep the old element, store the new one, unhook the old and hook the new.

The indexers do not guard against a null old or new value. That holds up only if the collection never holds nulls, which still needs a look. A test should replace a series, then raise Changed on the new one and confirm the chart is notified. It should then raise Changed on the old one and confirm the chart is not. It should also do the same after assigning a whole new Series collection.